The settings popup's InitControls sets the sound, music and gestures buttons with bare 0 and 1, where 0 means "on". That reversed meaning is easy to misread or flip by mistake. The states should be readable by name, with the same on-screen result as now.

Today InitControls copies AudioManager.Instance.sound, AudioManager.Instance.music and HUD_ControlsEventsHandling.m_gesturesEnabled into the locals s, m and g. It then calls SetState(x ? 0 : 1) on m_soundButton, m_musicButton and m_gesturesButton. Nothing in the call says that 0 is the "on" frame, so someone reading it could easily "fix" it the wrong way. I plan to pass named on and off states instead of the literals and read the flags straight into each call. Once the names carry the meaning, the single-letter locals add nothing.

The main risk is the constant values. The on state must still equal 0 and the off state 1, or every toggle would show inverted. I need to check where those names are defined and what they hold. SetState probably takes a plain int, so named integer constants fit better than a new enum. The popup's click handlers probably also use 0 and 1, and they should use the same names so the two places cannot drift apart. A test should open the popup with each setting on and off and check that the button states are the same as before.